Several source comments still carry internal tracker references, such as "CIT-19889", "CITIPC-34674", "CITIPC-33953" and "BUG 1751". Readers outside that tracker cannot resolve these IDs, so they only add noise to explanations that are otherwise clear. Strip the ticket prefixes so each comment explains itself. The wording of the explanation and all runtime behaviour must stay exactly as they are.

The comments in question sit beside real logic. One is near the project-deletion path, where PROJECT.CIT is deleted on its own before the folder is moved. Another is where a dbf record's project path is normalised and its timestamp trimmed. Two more are in the catch branches that swallow PathTooLongException and ArgumentException so that missing projects still appear in the list. The last is in another file, next to the check that clears a warning when the changes list is empty. Each comment carries a ticket ID and a sentence that already says why the code exists. The ID gives the reader nothing they can follow up.

I am deleting only the ID prefix and the separator after it (the dash, the colon, or the trailing "(BUG 1751)"). The explanatory text stays. I could drop the comments altogether, but that would lose useful rationale, especially "Don't throw" and the note about rare blank entries. No code changes, so there is nothing for a test to pin down beyond the build succeeding. A search for other remaining ticket IDs would still be worthwhile.